Several small behaviours lack a test, and some are probably wrong. Asking for a localized string with a file token the current language doesn't have should give the key back, as an unknown key does. In the free build, the level-select grid for a chapter should show exactly seven levels. In the StickyStick demo, a Jump pressed in a frame with no physics step should still shoot an arrow. A dictionary enumerator's Current should equal its Entry. Each of these should hold and stay covered by the extras tests.

These are four loose ends, and I am grouping their checks in the extras tests. The localization check already asserts that an unknown key comes back as itself from the one-argument getLocalizedString. The two-argument form, which takes a file token, has no such check. When the language lacks that file, the lookup probably fails or returns something other than the key. The wanted behaviour matches the unknown-key case, so I am adding the assertion right beside it. That makes the rule read as one idea: whatever can't be found comes back as the key.

For the free build, LevelManager's grid should show a chapter's seven levels on part of one page. I will load ChooseLevel1 with GamePlay.version set to Version.Free and globalChapter 0. After one step I turn on LevelManager.showGUI and step again. GUI.Drawn should then contain "label: 7" and not "label: 8". The edge is the upper bound, so I pin both sides of it. The free path probably rewrites LevelManager.maxSubLevels, and these are static. The finally block therefore resets version to full, showGUI to false, and maxSubLevels to twenty for each of the six chapters, so later tests don't inherit the free setup.

The StickyStick demo's Jump is probably read only inside the physics step. A press that lands in a frame with no FixedUpdate is then lost. The fix should hold the press until the next step, not drop it, while a press during the bow animation still does nothing. I will stretch the existing scripted run rather than write a new one. The wait before the first tap goes from 60 frames to 65, and the check after it waits two frames instead of one. That should put the tap on a frame without a physics step and let the arrow appear on the step that follows. I still need to confirm the frame offsets against the demo's fixed timestep. The test comment also has to say this case is covered.

The dictionary enumerator check walks with MoveNext and already compares Key with Entry.Key. I am adding an assertion that Current equals Entry. Callers that use the non-generic IDictionaryEnumerator through IEnumerator read Current. If Current returns something else, such as a key-value pair or a stale value, foreach over the non-generic interface breaks silently.

Other files change alongside this one: the terrain, hazard and voxel tests gain their own cases, and the fixes live in the game code. Here I only need the assertions to fail on today's behaviour and pass once those fixes land. I also need them to leave static state such as GamePlay.version and LevelManager.showGUI as they found it.